On this collection interface, an early-bound call to Count does not reach the native Count. Instead it lands on some other member, so it returns wrong values or misbehaves. Late-bound script callers are unaffected. ClipCollection and ICEDataModifierNodeCollection have the same problem. All three wrappers should dispatch each member to the same vtable slot the native dual interface uses, with the indexer and Count first, so typed .NET callers get the real count and enumeration. There should also be a regression test that checks where Count lands on each of the three interfaces.

In this interface, the indexer comes first. Filter and the other methods follow, ending with GetAsText. Only after GetAsText come the DispId -4 GetEnumerator, which uses the EnumeratorToEnumVariantMarshaler, and the read-only DispId 1 Count. The DispIds are correct, so IDispatch::Invoke calls from scripts resolve properly. The trouble is that ComImport interfaces bind early-bound calls by declaration order. The CLR assigns vtable slots in the order members appear, after IUnknown's three and IDispatch's four. Because Count is declared last, a typed c.Count call goes to whatever native method really sits at that slot. The native collection layout probably puts Item at slot 7 and Count at slot 8. The other two collections drift the same way: ClipCollection declares GetEnumerator before the indexer, and ICEDataModifierNodeCollection puts its properties region after all of its methods.

The fix is to declare members in the native order. Count moves directly after the indexer, then GetEnumerator, then Filter and the rest as they are now. I am not relying on DispIds here, because they only govern late binding. Dropping to a dispatch-only interface is also out: it would change how every existing consumer binds and would give up the early-bound path entirely. Reordering keeps every attribute and signature identical, so it only changes which slot each member occupies. The doc comment on GetEnumerator moves with it.

The placement of GetEnumerator needs care. I am putting it right after Count, matching where ClipCollection will put it. Whether the native _NewEnum really sits at slot 9 on each interface still needs checking against the type library. If it doesn't, the enumerator and Filter would be off by one even with Count fixed. The same applies to the ICEDataModifierNodeCollection methods that follow its moved properties region. Since ClipCollection derives from IEnumerable and redeclares GetEnumerator with new, moving that declaration also changes its slot, not just its position in the source.

The test should build a fake COM object whose vtable records which slot a call reaches. It should answer QueryInterface for IUnknown and for the interface being asked for, wrap the object with Marshal.GetObjectForIUnknown, and assert that reading Count hits slot 8 on ClipCollection, FramebufferCollection and ICEDataModifierNodeCollection. Extending the test to check that GetEnumerator and Filter land where the native layout expects would guard the rest of the ordering.